Two compression behaviours need fixing and pinning down with tests. A second split archive made from the same sources into the same folder should get a new name and keep the first archive's parts, not collide with them. Cancelling a large compression partway should stop 7-Zip soon after, leave the partial output unchanged from then on, and never report the operation as completed. Today neither behaviour is guaranteed, so users can lose parts or see a cancelled job reported as done.

The split test currently makes one archive with a 100 K volume size and checks that a .002 part exists. The compressor picks a unique name by testing name.7z, but with a split size 7-Zip writes name.7z.001 and so on. The plain name never exists, so a second run reuses it and writes over the first run's parts. Once the unique-name check looks at the .001 part, a second CompressAsync into the same folder should return a different path with its own .002 part. To write that, CompressAsync needs an optional output folder, and I reuse the directory of the first archive. The second run uses no password, which does not matter for naming.

Cancellation has two causes. The output reader waits for a full line, but 7-Zip rewrites its percent in place with backspaces, so no line arrives during a long job and the kill check does not run. Separately, Compress calls OperationCompleted(true) even after a cancel. The new test compresses one random 50,000,000-byte file at level 1. It cancels from the Progress callback at the first percent above zero and collects OperationCompleted calls. It then checks that the output's size does not change after a 500 ms wait, stays within 40,000,000 bytes, that some progress above zero arrived, and that nothing reported completion. The test probably relies on Compress setting options.Output to the archive path, which still needs a look, so a missing file counts as zero bytes.